The LandXml code still depends on the external LGO utility and settings libraries, and on a separate icon-type enum for points. The goal is for LandXml to build and draw point symbols without those outside dependencies, while still marking symbol-less points with a plain cross.

Right now the point drawing code pulls in LGO.Utils and compares prop.XmlCgPoint.Symbol against DrawPropertyPoint.IconType.None. It then calls a five-argument MakeIcons.DrawIcon with the symbol, graphics, x, y and pen. The icon enum and the drawing helper belong to different places, and the LGO import ties this file to a library LandXml should not need. I'll compare against MakeIcons.Icons.None and call the DrawIcon overload that takes an extra trailing argument, passing null for it. The else branch that draws a plain cross stays as it is, so points without a symbol still show.

Another file that used "using MakeIcons;" now needs "using static ZENLARIX.LandXml.MakeIcons;" so its unqualified references keep resolving. Other files drop their unused LGO, TunnelEditor.Layers and DsInfo imports. EndVertexLinker and OffsetVertexLinker each get a parameterless constructor that chains to layer index 0; XmlCrossSectsHelper.AutoConnect sets the real index before linking. The Symbol property's type probably has to become MakeIcons.Icons too, which still needs a look. A test should check that a point with a symbol goes through DrawIcon and that Icons.None falls back to the cross.